Two problems in the credit card sale flow. First, when a surcharge fee is enabled, the order amount comes out wrong: it adds the surcharge fee back in instead of taking it out. Second, the surcharge prompt path crashes when no BIN lookup was stored. Both should be fixed so the amounts are correct and the sale continues without crashing.

In the sale dialog branch, `TransactionAmount` is parsed from `txtAmount`. When `SurchargeFeeEnabled` is true, `_orderAmt` is then computed as `TransactionAmount - _taxAmt + _surchargeFee`. The transaction amount already includes the surcharge, so adding it inflates the order amount by twice the fee. The order amount should be the total minus tax minus surcharge. The non-surcharge branch stays `TransactionAmount - _taxAmt`.

Separately, when `PromptSurchargeDlg(force)` returns false, the code calls `CardTypeLookup.TryGetValue("USERPROFILEID", ...)` directly. The existing comment admits this throws when no BIN lookup was stored and `CardTypeLookup` is null. I could initialize the lookup to an empty dictionary wherever it is set, but that assignment lives elsewhere and may be relied on as null. A guard at this call site is local and clear: a null lookup means no token account, so `_tokenAccount` is false and the token branch is skipped.

Tests should cover two things. The first is `_orderAmt` with a surcharge enabled and with it disabled. The second is this path with a null `CardTypeLookup`, with a lookup that lacks USERPROFILEID, and with one that has it.